The darts event has no automated coverage, while the other event scenes nearby, such as diving, do. Nobody checks that a full game plays through: three rounds of three throws, the king croc pulling the lever between rounds, the running score, the scene ending and the result being recorded. Nobody checks that a dart lands on the value of its sector times its ring either, from the bull and outer bull through singles, trebles and doubles to misses. I want tests that drive the scene the way a player would, so that later changes to aiming, scoring or round flow get caught.

The existing event scenes follow one pattern. Each test class derives from EventScene. It builds the scene's objects with helpers such as Make, MakeCamera, Label and Fader, then drives frames with Run and RunUntil, and the scene's score is checked with Scored. Darts needs the same kind of fixture. It needs a camera carrying an Animator and a DartCamera, a dartboard collider, a wall behind it to catch misses, and the Darts component wired to everything it touches: GUI darts, croc camera, lever, king croc with a "pull_lever" animation state, dart prefab, text labels, fader, big-score text and a hit sound. I am inferring these fields from what the scene needs, and I still need to check them against Darts itself.

Scoring probably works by reading the colour of the board texture where the dart hits. So I build my own 128×128 texture of concentric rings rather than load an art asset. The rings are a red bull, a green outer bull, white single, red treble, black single, green double, and grey beyond. Then the radii I aim at map to known rings no matter what the real art looks like. The board collider is 2×2, so a distance in texture widths is doubled to get world units.

Aiming is the hard part. The camera probably drifts, so that the sights wander, and the player fights that drift with the stick. I don't want to set the camera rotation directly, because that would bypass the input handling I want covered. Instead Steady acts as a small proportional-plus-velocity controller. It reads the camera's Euler angles, wrapped into −180..180, and the rate of change since the last step. It then sets the Vertical and Horizontal axes, clamped to ±1, to cancel the error. Throw turns a polar board point (rho, degrees clockwise from the top) into pitch and yaw. It steadies until the error and the speed are both under 0.01, presses Space for one frame, and keeps steadying for 0.6 s while the dart flies.

The full-game test pins down the round structure. After "IntroEnded" the camera's Animator must be disabled. In the first round I throw three darts at rho 0.21, angle 0, which is treble 20, for 180. In rounds two and three I throw at the bull, for 300 more, making 480. After each round no GUI dart may be active. Between rounds the croc camera must come on with "pull_lever" playing, then go off. The lever must then sit at 340° z and all GUI darts must be back. At the end the score text reads "480" and the board has been rotated. The scene must leave "Darts", the result must be recorded as 480/540, where 540 is nine treble 20s, and the goes text must read "15".

The theory covers the rings and the sector layout. Rho 0.1 at the top gives 25. Rho 0.16 gives single 20. Rho 0.21 at −18° is treble 5, which gives 15. Rho 0.32 at 90° is double 6, which gives 12. Rho 0.26 at 180° is single 3. Rho 0.45 on grey and 0.6 on the wall both give 0. Together these check the sector order and the off-board miss.

No production code changes here. The risk lies in the tolerances. The controller gains and the 10 s settle limit have to converge against the actual drift. If they don't, it is the helper I should tune, not the assertions.